The project no longer compiles. The message-box button enum now uses different member names, and some namespaces that files import are no longer available. Until this is fixed, the recent-projects screen and the other callers of the message box cannot build. They should build again against the current message-box API, and the prompts should behave as they do now.

RecientesController imports PorralCore.structs. It also shows the "log in first" prompt through HelperCache.MsgBox_Iniciar, passing MsgboxButtons.YesNo. There are two copies of that prompt, one in Spanish and one in English, and both name the handlers "LogueraseOK_MSG" and "MSGBox_Cancel_Msg". The button enum now spells its members Yes_No and OK, so every YesNo or Ok reference fails to compile. The PorralCore.structs import also probably no longer resolves, or is no longer needed, so I drop it. I still need to confirm that nothing else in this file depended on it. I only rename the enum members. The messages, icons and handler-name strings stay as they are, because the dialog calls those handlers by name and changing them would quietly break the Yes and No answers.

I could add a YesNo alias to the enum instead. That would hide the naming drift, so I update the call sites. The same rename has to reach cargando_UI, PanelCarpetasDescargasController and the CintaMain_MeshEditor partials. Those partials also need their stale usings pruned and TipodeLog.Info changed to info. A build check should confirm that everything compiles, and that choosing Yes on the prompt still reaches LogueraseOK_MSG.